When remote edits are not favoured, the client merge of recordings does not pass remote changes on to the local copy, even when the user never touched that field locally. Only fields where local already happens to hold the new remote value "match". As a result, a client that is not in favour-remote mode keeps showing stale data for every field the server changes. What should happen is an ordinary three-way merge. A remote change reaches any local field that still holds the last seen remote value, and a real local edit survives. Jumps and athletes have the same fault and need the same behaviour.

Each case in the recording merge's remote property-changed handler follows one pattern. If Remote differs from Compare, the handler first writes the remote value into Compare. Only then does it decide whether Local should follow, with the test being IsFavourRemote or Local equal to Compare. Because Compare has just been overwritten, that comparison checks Local against the new remote value, not against the baseline Local was derived from. The existing comment even says so: Local is overwritten only when it already equals the new remote value. That makes the non-favoured branch almost useless. A field the user left untouched still equals the old Compare, fails the test, and never receives the update.

The cause is purely ordering. The three-way rule needs the old baseline, so the test against Compare has to happen before Compare moves. I will keep every condition exactly as it is and move the Compare assignment to after the Local update in each case. That covers Id, Athlete, the Recorded group, RecordingInfo, DataSource, RecordingType, RecordingOutput, SamplingFrequency, Duration, File, Tests and Info. The class summary and the inline comment describe the broken order, so both need rewording to say that Local is tested against the old Compare and Compare is updated afterwards.

One alternative the code suggests is to snapshot the old Compare value into a local variable and leave the statement order alone. That adds a temporary per case, and it is awkward for the Recorded group, which spans three fields, and for Tests, which is a collection copied in place. Another option is to drop the equality test and always overwrite, but that simply turns non-favoured mode into favoured mode and throws away local edits. Reordering is the smallest change, and every case reads the same afterwards.

Some cases need a closer look. Recorded compares Recorded, RecordedOffset and RecordedTimezone together and copies them with CopyRecorded, so all three must still be read from Compare before CopyRecorded runs on it. Tests are copied into the existing lists with CopyRange rather than by reference. The ContentEquals check with _jumpComparer must therefore run while Compare.Tests still holds the old content. Athlete compares with EntityLink.IsEqualIds, which is unchanged. If Local already equals the new remote value but differs from the old Compare, the new order skips the assignment, which is harmless because Local already has the right value. In favoured mode the result is the same as before, since IsFavourRemote short-circuits the test.

The jump merge and the athlete merge have the same inverted order and the same misleading comments. I will apply the identical reordering there. In the athlete merge this also means replacing the early "break when not favoured" form with a guarded assignment, because Compare now has to be written after the Local decision whichever branch is taken. Other merge classes probably share the pattern and still need a look.

A test should pin down both halves of the non-favoured behaviour on one entity. I will use an athlete merge with IsFavourRemote false and monitoring turned on. After a local edit to FamilyName, changing GivenName remotely must reach Local, which was left as it was. Changing FamilyName remotely must leave the local edit in place. Before the fix the first assertion fails, which shows the ordering bug directly.